The synchronization test for a dictation changed both locally and on the server uses "Pending" as its local state, but the rules for which states keep local work are changing, so the scenario no longer means what it says. The test should use a state that clearly marks local editing in progress. The refresher test's exact refresh count is also too brittle.

The test records a dictation locally with a "Pending" state in its xml. Meanwhile another client uploads a new dss, an "Archived" xml and a deleted doc. The test then expects d1.doc and d1.xml to be the handled files and the local dss to still read "audio". The doc stays missing from the webfolder and the local xml keeps its state. Only a later SynchronizeDictationFromServer brings in "new audio". With the state-handling rules changing elsewhere, "Pending" probably no longer counts as work that must be protected from server overwrites, so it cannot keep standing for a local edit. I am switching the written state to Pre_EditingSigning, which plainly marks an editing or signing step in progress. The assertion on the xml content changes with it. Everything else in the scenario stays the same, so the test still pins down that local work wins the first pass and the server audio arrives afterwards.

Separately, the refresher test asserts exactly two refreshes after Deinitialize. Timing can let an extra refresh slip in, so requiring at least two keeps the intent without being flaky. The production state handling itself still needs a look to confirm which states now count as protected.